The countdown reset method in BombManager takes a parameter misspelled as `pleyers`. It sits right beside the `players` field, so the formula is hard to read and easy to get wrong. It should get a clear name, with timing behaviour unchanged, as part of the project-wide typo cleanup.

`ResetCountdowning` takes an optional `pleyers` argument, defaulting to 0. It copies that into the `players` field only when the field is already above 2. It then computes `timeToBoom` as `players` times a random 16 to 17.5 minus the argument times .26, scaled by a random .7 to 1.5, and seeds `boomCounter` with the result. The field and the parameter differ by one letter, and that slip makes it hard to tell which one each term of the formula uses. Renaming the parameter to `playerCount` makes the distinction plain. The `players > 2` guard reads oddly, but this is a rename only. The guard deserves its own look rather than being changed here.

The rename is local, but any caller using the named argument `pleyers:` will stop compiling, so call sites still need a check. A test should pin down that `timeToBoom` falls in the same range as before. For example, with the field at 2 and 4 passed, it should come out about 20.9 to 49.4 seconds, and `boomCounter` should equal it.